The pause script's debug prints, like string building in the other game scripts, go through the Boo runtime's `op_Addition` helper to join a label with a value. Plain C# string concatenation should produce the same text. The aim is readable code that depends less on the Boo runtime library.

In `pause`, the click handler raycasts from the mouse position. It prints "pause Main Controller : " joined with `mainController.isPausePressed` through `Boo.Lang.Runtime.RuntimeServices.op_Addition`. It does this once after any hit, and again inside the branch where the collider is tagged "Paused" and pause is not yet pressed. That helper is a dynamic addition from the runtime library. For a string plus a bool, C#'s own `+` does the same job: it converts the bool with ToString, giving "True" or "False". I am using native `+` rather than `string.Format` or a wrapper because it matches the surrounding style and is the smallest change.

This is one case of a wider sweep. `loadLevelNumber`, `musicManager`, `mainController` and `levelLockUnlock` get the same rewrite for keys like "Level" + i and paths like levelShow + "/" + starName. There, the exact text matters because the strings are PlayerPrefs keys and `GameObject.Find` paths. `levelLockUnlock` still uses `EqualityOperator` and `UnboxInt32`, so that work continues beyond this change. A useful check is that a generated key such as "scoreLevel5" comes out character-for-character the same as before.